The city-guide step in the novice tutorial always waits a fixed 5 seconds on its message before framing targets. It ignores the delay that GuideToFighttown configured alongside the text. The message timing should follow the delay given for that guide step, so tutorial pacing stays consistent and configurable.

ShowCityToGuide reuses state that GuideToFighttown stored earlier: fTextPos, strHeadIcon and strTextinfo go straight into SetInfo. The delay argument, though, is a literal 5f. So whatever delay the fight-town step configured is dropped for this message, and the targets are framed only after that hard-coded wait. The cause is simply that one piece of the stored message state never gets passed through. The fix is to pass fTextDeLay, the delay field this class already has, so the text, icon, position and delay all come from the same stored setup. I'm also updating the comment to say the delay is stored too.

I still need to confirm that GuideToFighttown actually assigns fTextDeLay before ShowCityToGuide runs. If it doesn't, the field may hold a value left over from an earlier step, or zero. A test should check that the close callback fires after the configured delay rather than after 5 seconds.